When taking a photo fails, or no camera is available, the app says nothing. TakeAndAddPhoto builds an error alert, but the calling pages never see it. Their "if error, show alert" checks never fire. Users get no warning or error message, and a failed capture looks like nothing happened. Callers need to receive the error so they can display it.

TakeAndAddPhoto takes an ErrorAlert parameter, sets it to null, and then assigns a new ErrorAlert in two places. One is when no camera is available, with a title and message from Resx.Localization. The other is in the catch block. Because the parameter is a reference passed by value, those assignments only rebind the local copy. The caller's variable stays null, and the existing comments in both the helper and the camera page admit as much. An out or ref parameter won't work because the method is async, so the natural fix is to return the alert. The return type becomes Task<ErrorAlert>. Every exit hands back ea: the no-camera branch, a null file from TakePhotoAsync (ea is still null, meaning cancelled, not an error), and a final return after the try/catch covering success and exceptions.

Each caller must now assign the result to its _ea. That covers the two pages I'm touching, and probably other call sites, which need a search. The parameter stays for now so call sites compile, even though it is only overwritten. A test should check three cases: no camera returns the warning alert, a cancelled capture returns null, and a thrown exception returns the "Error occured on TakeAndAddPhoto" alert.